When a level objective contains a single word wider than the objective viewport, the objective panel does not show all the words: later words such as "then stop" go missing. The full objective text should always appear, split across screens, whatever the word lengths.

The method that shows a given screen index sets objText.text and waits a frame. Then it calls updateText3() as a plain method. updateText3 returns an IEnumerator, so calling it only creates the iterator and never runs its body, and that follow-up step silently does nothing. It has to be started with StartCoroutine.

The splitting loop builds prev word by word from bigT. After each frame it checks whether textRect is at least as wide as ViewportRect. If so, it pushes prev onto screen, shows prev and clears prev. When the very first word on a screen is already wider than the viewport, prev is still empty, so an empty entry is pushed and the overlong word is probably lost or the split goes wrong. Checking that prev is not empty lets an overlong word sit on its own screen instead. Hard-breaking the word itself would be a bigger change than needed.

A test should set a levelLine of 70 'x' characters followed by " then stop", load DemoScene, wait, and assert that the Objective text contains "then stop".